Three things in the scene setup are wrong. The enemy coin tower shows all three of its heads from the start, though a level-1 tower should have only its base head; the upper two should appear only as it levels up. The home station's range sits under the station, not under the cannon it aims for. And a coin machine dropped into the field does not rest properly on the ground, so the enemies' line checks fail to find it. All three should behave as the game intends.

Today the coin tower gets its cs_EnemyCoinTower script with no setup, so nothing hands it its head2 and head3 children and they stay visible. I want the script's configure callback to fill those fields through the Hidden helper, which probably looks up the named child and deactivates it. The level-up code can then turn them on. That matches how other scripts here get their references set in the same lambda. I should still check that the tower's asset really names those children "head2" and "head3". Otherwise Hidden comes back empty and the level-ups have nothing to show.

The stationRange object is parented to station.transform, though its only job is to give the cannon a target, and it already holds r.Canon. I reparent it under canon.transform. The local offset of 1, 6 and the startRay at 2, 6.5 under it are then measured from the cannon, so the ray placement needs a look in play. The cannon is inactive until the third station level, so the range under it is probably inactive too until then. That fits a cannon that cannot fire yet, but the range script must not rely on running earlier.

For the coin machine, the box is 1 by 1.2 and centred. Dropped from y 15, it turns kinematic 1.5 s later, and with that short box it does not stand on the ground at y 3 the way the enemies' casts expect. A 1.6-high box offset by -0.2 reaches 1 below its middle. Once it settles, it rests with its middle at 4 and the casts meet it. A test should drop a machine, wait past 1.5 s, and check that it stands at that height and that an enemy's line cast hits it.